After an Infinite run, opening the full ranking from the result screen shows the player's own row with stale rank and score, as they were before this run's score was sent. The own row should show the new rank and score straight away.

Right now the player's own entry, dataMgr.UserInfo, is re-read with GameRank.getSelfInfo(Tools.Tools.mode_id) only in OnNormal and when a new round starts. The Infinite result screen sends the score and lets the player open RankUI before either of those runs. So userRankWindow is probably still built from the old UserInfo. The comment in OnNormal says the point of the reload is to see the last submitted score, but it runs one screen too late.

I want to refresh UserInfo at the moment the score is sent, or when RankUI opens, probably on the result path, so the own row is current when the ranking appears. With that in place, the reads in OnNormal and in new-round setup become redundant fetches, so I drop both. I need to check that nothing else relied on them, for example the first display of the ranking before any run. The refresh should use the current mode_id so the entry matches the ranking on screen. The existing Infinite test should pin this down: after showAllRankBtn, numRank reads "1" and userScore reads "1000".